The client keeps a role and a login timestamp for the signed-in user, but nothing reads them. The login response's user object only needs to carry an email. The stored session should hold just the token and the account email, so the client depends on no fields it doesn't use.

Right now ClientAuthService posts credentials to /api/v1/auth/login and builds an AuthSession. That session holds the token, an AuthUser with Email and Role, and LoggedInAt set to DateTime.UtcNow. Role falls back to an empty string when the response lacks it, and the class doc describes the response as user{email,role}. Per-network roles already come from my-networks, so a global user Role and the login time are dead weight. I'm trimming AuthSession to AccessToken plus User, and AuthUser to Email only. The email fallback to the typed address stays.

Any code reading User.Role or LoggedInAt will stop compiling, so I need to search for those uses. Sessions already in UserCredentialStore may still have those keys. Whether they still load depends on the store's deserializer settings, so that needs a check. The RouteConfig cleanup of Gateway and Metric ships alongside. A test should show that login with no user object still stores the typed email.